The scene tables fill the parents map over and over with the same hand-written loop. Each one builds a string array, walks it, and sets every "Type.field" key to one shared parent. This happens in the UI_Menu and UI_Menu_World setup and in the network prefab tables. The pattern is noisy, it repeats the type prefix in every loop, and it is easy to get a prefix or a parent wrong. I want these assignments written as one short call per parent group, the same way lengths are already set in bulk, so the tables are easier to read and check. The mappings that result must stay exactly the same.

Right now the UI_Menu section fills several groups with a foreach over a literal string array, for example the button_1, button_2 and button_3 parts, the choice parts and the slider parts. Each loop writes t.parents["UI_Menu." + f] equal to one constant parent string such as "button_1_Button_Objs[]" or "slider_Bar_Objs[]". The UI_Menu_World section does the same for the data, new, terrain, geology and world_Size pages, with parents "UI_Menu.objs[10]" through "UI_Menu.objs[14]". The network prefab tables repeat the pattern with "world__Roots[]", "column_Objs[]" and "column_Button_Join_Objs[]".

There is no bug underneath this. It is only repetition. The partial class already has a Lengths helper that takes a table, a type, a value and a list of fields, and writes type + "." + field for each one. The parents loops are the same shape with a string value in place of a length. So I'll add a sibling helper, Parents(t, type, parent, params string[] fields), beside Lengths. It takes the same arguments in the same order and builds keys with the same "Type.field" concatenation. That keeps the call sites consistent with what readers already know.

I'll only convert the loops where the parent is a plain constant. Several loops stay as they are because their parent or key is computed. In the "_Roots" loop the parent depends on the text. The toggle_1/toggle_2 loop derives the parent from r. The choice_Slot_k text loop assigns two keys to a k-based parent. The world_Size Width/Height loop builds keys with f.StartsWith("_Button"). Forcing those into the helper would need nested calls or string building at the call site, and the code would read worse. Single-key assignments such as button_Bottom_Text_Objs and the new_Size_*_Root chains also stay as direct assignments. The same goes for the same_Object entries, which are a different map.

The main risk is transcription. Every field name, type prefix and parent string has to carry over character for character, including the odd double-underscore names like "data__Snapshot__Zoom__Root" and "data__Button__Page__Objs". Order matters only when a key is written twice. I don't expect any of these keys to be assigned elsewhere in the same method with a different value, but I'll check. I also need to keep the "UI_Menu_World" prefix on the page groups, while their parent string still says "UI_Menu.objs[...]". That mismatch is easy to get wrong when retyping. The network tables are separate parts of the same partial class, so they can call the helper directly.

No behavior outside these tables should change. Whatever reads t.parents sees the same dictionary contents. The guest-profile loop in the join prefab uses a nested string-built parent, so it probably stays a loop. Other files with the same constant-parent pattern are worth a look so the helper gets used consistently, but that is optional.

For tests, the most useful check is to build the tables before and after and compare the parents dictionaries for equal key sets and values. A few spot checks are also worth pinning down. "UI_Menu.slider_Line_Right_Objs" should map to "slider_Bar_Objs[]". "UI_Menu_World.data_Cursor" should map to "UI_Menu.objs[10]". "UI_Menu_World.world_Size_Button_Size_Sprites" should map to "UI_Menu.objs[14]". "Network__Single__Multiplayer__World__Join__Prefab.column_Button_Text_Dynamic_Objs" should map to "column_Button_Join_Objs[]". A test should also confirm that the helper with an empty field list adds nothing.